The main menu profile code looks up the enter-name dialog under a component type that is not the dialog's script. The new-profile button and the background click handler both look up the enter-name dialog through a component type named ui_enter_player_name. The dialog script on that canvas is actually gui_enter_player_name, so the lookup points at the wrong component. The profile buttons also call SetInActive with a named argument, which ties each call to the parameter being named bActivity. The menu should compile, and opening and closing the name dialog should keep working.

In btn_new_mm_profile, the handler that opens the name dialog disables every profile slot button and both profile buttons. It then fetches ui_enter_player_name from MainMenuGlobClass.PCanvasEnterName and calls OpenEnterNameDialog. The script on that canvas is gui_enter_player_name, the same type MainMenuGlobClass.Pgui_enter_player_name refers to, so the GetComponent lookup has to name that type. gui_enter_player_name has OpenEnterNameDialog but no IsOpen, and the background click handler needs IsOpen. I'll add IsOpen to the dialog, returning true whenever alphaBlendingSt is not EnDlgState.Closed. The background's check against CanvasSpScript.En_alphaBlendingSt.none becomes a check against EnDlgState.Closed.

Every call like SetInActive(bActivity: false) relies on the parameter being named bActivity. I'd rather not guess the current name, so I'll pass the value positionally. This doesn't depend on the parameter name and doesn't change behaviour. The same edit goes into btn_delete_mm_profile and btn_ok_delete_profile. The logic stays the same: the new-profile button is disabled when the profile count equals MainMenuGlobClass.DEF_count_player_profile and enabled otherwise. A test should check two things. First, a click on the background is ignored while the dialog is open, including during its fade-out. Second, after the dialog closes, the new-profile button is active exactly when there are fewer profiles than the limit. The remaining references to ui_enter_player_name elsewhere in the project still need a look.